The per-method call-depth stacks used for chain-of-command tracking sit in a field named `drl`, which says nothing about what it holds. Readers of `getCallStack` and the stack-removal helper have to work out its purpose from context. The field should have a name that describes its contents, and behaviour must not change.

`getCallStack` creates the dictionary lazily, returns the existing `Stack<int>` for a method name or creates and registers a new one. The companion method removes the entry once that method's stack has emptied, so the next call starts fresh. All of this goes through `this.drl`, a name that hints at neither chain-of-command nor stacks. I am renaming it to `cocStacks`, which matches the comment's "each method name maps to its own depth stack". I could add a comment on the field instead, but the name would still be opaque at every use site.

Behaviour stays the same: the null check, `TryGetValue`, `Add` and `Remove` logic is untouched. The field declaration has to be renamed as well, and any other reference in the project needs a look, since generated or extension code may touch it. A test only needs to confirm that repeated calls return the same stack and that removal gives a fresh one.